Real-money purchases can never succeed at the moment. Whatever the channel SDK answers, the payment manager ends the order as failed. It runs only the fail callback, calls the over callback with false, and reports the billing event as unpaid. The success callback passed to BuyItemTrigger is accepted but never used. As a result, players who actually pay never get their item.

When the SDK's payment answer is "SUCCESS", the order should end as paid: run the success callback, call the over callback with true, and report the billing event as paid with no fail code. Any other answer should still end the order as failed, as it does today.

Right now, BuyItemTrigger stores only the pay state, the fail callback and the over callback. The successCallback argument is dropped. SmsCallResult sends every answer to _finish as a fail code, and turns a null or empty answer into "UNPAID". _finish then clears its state, marks the info as no longer in process, raises OnBillingFinished with false, runs the fail callback and calls over(false). The class summary and the method comments say this outright: a purchase started here is never reported paid. So the problem is not a stray condition. The success path was never built, and I need to add it.

I will store successCallback next to the other callbacks and clear it in _finish. Instead of giving _finish a second parameter, I will treat a null failCode as "paid". The other caller, probably the path that ends an order when no SDK is present, already passes a non-null code, so it keeps failing with no change at its call site. _finish works out paid from failCode, picks the matching callback, and passes paid to both OnBillingFinished and the over callback. In SmsCallResult, an answer exactly equal to "SUCCESS" maps to null. Everything else keeps its current mapping, with empty or null answers still becoming "UNPAID".

The comparison is exact and case-sensitive, so "success" or "SUCCESS " counts as a failure with that text as the code. I think that is the right default, but it needs to be checked against what the SDK really sends. The existing early return in SmsCallResult stays as it is, so a stray answer with no order in progress is still ignored. Callbacks are cleared before they are invoked, so a callback that starts a new purchase will not be wiped out. The summary and method comments have to be rewritten, because they currently promise the opposite.

Other code needs a look. Callers of BuyItemTrigger may have passed success callbacks that never ran before, and those will now fire. Listeners on OnBillingFinished may assume the flag is always false. Tests should check four things. A "SUCCESS" answer runs only the success callback, calls over(true), and raises the event with true and a null code. Any other answer runs only the fail callback with that answer as the code. An empty answer gives "UNPAID". After either outcome, all stored callbacks are cleared.